When the active GP id is read in the three upload/block-transfer paths, the code casts Ps2PM to the concrete Ps2ParametersManagerBrick type. This breaks whenever Ps2PM holds another manager implementation: the cast fails at runtime. The active configuration id should be read from whatever manager is in use.

In three places that set inhibateGPUpdate before writing or uploading parameters, this.confId is filled by casting this.Ps2PM to Ps2ParametersManager.Ps2ParametersManagerBrick and reading ActiveGPId. That ties these paths to one concrete class. If Ps2PM is ever a different implementation, the cast throws InvalidCastException before any upload work starts. The cast adds nothing if ActiveGPId is already reachable through the declared type of Ps2PM. I plan to read this.Ps2PM.ActiveGPId directly in all three spots. This only compiles if the declared type of Ps2PM exposes ActiveGPId, so I need to confirm that before relying on it. If it does not, the property has to be added there in a separate change.

I'll drop all three casts together and leave the surrounding logic as it is: the inhibateGPUpdate flag, needToUpdateGP, and the finally-block handling. A test should run each of the three paths with a manager other than the Brick type and check that confId matches that manager's ActiveGPId. A second check should confirm the Brick manager still yields the same id as before.